When this control is used from another package, its Caption property is marked with the generic full-edit mode. That does not say what a foreign package may really change. Caption should be editable there only at the metadata level, matching the finer-grained edit modes other controls now declare.

Today the control's DesignModeProperty attribute for "Caption" sets ForeignPackageEditMode to Edit. That is the same blanket value many controls used. Other controls are being moved off Edit, Read and ItemsAdd onto more specific modes, such as LocalizableInOriginPackageOnly, InOwnerPackage, View and Add. So keeping Edit here would probably leave this control on a value that is being retired, or one that means less than it used to. For this control, what a foreign package should touch is the caption's metadata. So I choose MetaDataEdit rather than a localization-oriented mode.

Name, UsageType and the other nearby attributes (CaptionColor, CaptionNumber, Width) stay as they are. I still need to check that MetaDataEdit exists in the enum and is handled wherever the designer reads ForeignPackageEditMode. A test should pin down that reflecting over this control's Caption attribute yields MetaDataEdit. It should also check that a foreign-package designer session allows a metadata-level caption change.